The PvP raid tier picked in SetPVPRaid currently depends on whatever ValueZero was left over from the previous mission, not on a fresh random draw. Players with more than 100 PvP battles also have their tier and play-again flag overwritten by the rules for more than 30 battles. Each new PvP mission should instead draw its tier independently, using only the rules for the player's battle-count bracket, so difficulty scales as intended.

Right now SetPVPRaid compares this.ValueZero against thresholds (4 and 9 for over 100 battles, 6 for over 30, 8 and 9 for over 10) before it assigns ValueZero. So the stale value from the last mission steers the new tier, and the doc comment even admits it. The method already has RandomVariableForEasierPvp, which is probably set to a fresh draw earlier in the method. That draw is the value these thresholds were meant to test. Also, the check for more than 30 battles is a separate if rather than an else. A veteran with more than 100 battles goes through both blocks, and the second block overwrites ValueZero and Valueone.

I'll switch each threshold comparison to RandomVariableForEasierPvp and keep assigning the result to ValueZero, so every mission is decided by its own draw. I'll also make the check for more than 30 battles an else-if, so the brackets are exclusive and the over-100 rules win for veterans. The existing else for 30 battles or fewer then chains naturally. I'll update the summary and the inline comment for the 11 to 30 bracket so they describe the draw rather than the previous value, and I'll keep the Valueone play-again marking as it is. Tests should fix the draw and check a few cases. A player with more than 100 battles gets the tier from the over-100 block alone. The same draw gives the same tier whatever ValueZero held before. The boundary draws just below and at each threshold land on the expected side.